The row accessors, such as getColumnDefinition, getField(string), getTableName and the shallow MemberwiseClone, each put their result into a local variable and then return it on the next line. This adds noise without adding meaning. Each should return its value directly, so the code reads more cleanly and behaves exactly as before.

Right now every one of these accessors assigns its result to a local and returns it. getColumnDefinition passes a null int array to tableDefinition.getColumnDefinition. getField(string) fills a one-element index array and then calls getField(int). getTableName reads tableDefinition.name. MemberwiseClone calls base.MemberwiseClone. The locals are never reused, so they add nothing. I'll fold each into a direct return. The same pattern appears across the other classes in the namespace, including getEOF, getRecordCount, ToString and the MemberwiseClone overrides that call ObjectImpl.clone first, so those get the same treatment.

I'm not touching the calls themselves. The ObjectImpl.clone call whose result is discarded stays where it is, ahead of the shallow copy. getField(string) keeps its out-array call as a separate statement, because the index it writes is needed afterwards. The explanatory comments stay. A test only needs to show that nothing changed: same column definition, same field value for a given name, same table name, and a clone that still shares the fields array with the original row.